The Wellemex event classes, DasEnabledEvent among them, refer to DataObject and ArrayObject by the full Wellemex.VirtualInfrastructure name. The wanted outcome is one shorter, consistent spelling of these references across every event class, while each event's factory and typed array class keep working exactly as they do now.

DasEnabledEvent has a shadowing NewInstance that calls Wellemex.VirtualInfrastructure.DataObject.New(typeof(DasEnabledEvent)) and casts the result. DasEnabledEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. The same pattern repeats in ClusterEvent, DasDisabledEvent, the migration and licence events, and probably in more event files. I want each of them to write VirtualInfrastructure.DataObject and VirtualInfrastructure.ArrayObject instead. Inside the Wellemex namespace, that shorter name should resolve to the same types. I keep the Wellemex.Event qualification on return types and base classes so only the VirtualInfrastructure references change. I do not add a using directive; I drop only the Wellemex prefix.

Before relying on this, I still need to check that no type or namespace named VirtualInfrastructure exists closer in scope, for example under Wellemex.Event. If one does, the short name would bind to it instead and the code would break or change meaning. Every event file must get the same edit. A build, plus a test that NewInstance still returns the exact subclass type, covers the change.